When a destination part file is set aside and nothing replaces it, the restore step rebuilds the set-aside file's name on its own. That duplicates how the removal names the file, and the two can drift apart. The restore should use exactly the name the removal produced, so the part is reliably brought back.

Right now DoRemoveFile formats the set-aside name as "{0}.del" from theFileName. It deletes any leftover file with that name and then moves the original there. It returns nothing. In the migration branch, when DoCopyPartFile returns false, the caller builds the same "{0}.del" string from destPart.Filename on its own and moves it back. The naming rule therefore lives in two places. If anyone changes the suffix or location inside DoRemoveFile, the restore quietly points at a file that doesn't exist.

I'll have DoRemoveFile return new_file_name. The caller keeps that value and passes it to File.Move, so there is one source of truth. Behaviour stays the same for the existing ".del" rule. Other callers of DoRemoveFile can ignore the return value, but they probably deserve a look in case they also rebuild the name. A test should check that a failed copy leaves the original destination file back in place and that no ".del" file remains.